When a pulse row is disabled, its pulse item's transparency is computed wrongly. The incoming value is inverted and scaled by the skin's disable factor, but it is never inverted back. A nearly opaque pulse then comes out nearly invisible, and the reverse. Disabled rows should fade consistently with the skin's disable factor, both on live transparency changes and when the disabled state is applied.

Today, when `_isDisable` is set, `onTransparencyChanged` assigns `(1 - transparency) * (1 - disableFactor)` to `_pulse.item.transparency`. The comment's own example gives 0.2 with factor 0.5 → 0.4, which flips the sense of the value. A fully opaque input (transparency 0, if 0 means opaque) yields 1 - disableFactor. A fully transparent input yields 0. So disabling inverts the pulse rather than dimming it. The same expression appears in the block further down that applies the disabled state from `_baseItem.item.transparency`. Both places need the same correction or they will disagree.

The fix is to invert back: `1 - (1 - t) * (1 - disableFactor)`. Rewriting the formula some other way, for example adding the factor directly, could push values past 1 and would drop the scaling the skin factor is meant to give. The corrected form stays within 0..1 for inputs in range. Factor 0 leaves the value unchanged, and factor 1 gives 1. The enabled branch and the DisableAllInteraction handling are untouched. I'll update the comment's example to 0.6. A test should check that 0.2 with factor 0.5 yields 0.6, that factor 0 is the identity, and that both code paths give the same value.